Changing the server address (including clearing it) or the 3D click threshold on a device configuration does not always show up in the packed configuration that gets sent or saved. An older packed form can be reused after these settings are edited. Any edit to these properties should be reflected in the next packed output, so the device receives what the user set.

The class keeps a `raw` struct with fields such as `ip`, `port`, `roam` and `m3cval`, plus a `packed` field that probably caches a serialized form built from `raw`. The server setter writes `raw.ip`, `raw.port` and `raw.roam` directly. It does this both when the value is empty and `raw.ip` was nonzero, and when it parses an address. The `M3CVal` setter goes through `base.Set`. In both cases nothing invalidates `packed`, so a stale cached blob likely survives. I don't know whether `base.Set` clears `packed` for other properties, and `M3CVal` passes a trailing `true` flag whose meaning I should check. Either way, this property evidently needs the cache cleared explicitly.

The plan is to set `packed = null` next to each direct write to `raw` in the server setter, and after the `base.Set` call in `M3CVal`. This matches how invalidation is probably done elsewhere and avoids a broader refactor. I should scan other setters that write `raw` directly for the same omission.

A test should pack the object, change the server to an address, then to empty, then change `M3CVal`, and check that the packed output differs each time.